The main form keeps the airport XML loading task in a field called `t`. A timer event handler is named `t_Tick` and the timer local is `m`, so it looks like the timer belongs to that task, which it does not. Anyone reading the chat connection path has to work out that `t` is the XML load. The fields and handlers should get names that say what they are. Behaviour must stay the same in both forms, and the tests must keep working.

In MainForm, `t` is a cold Task that runs `XmlHandler.InitializeAsync().Wait()`. The status/user/token constructor starts it. ChatClient_OnConnected logs `t.IsCompleted` and awaits it before joining the channel. Separately, the setup code creates a 4-second Timer `m` whose Tick handler is `t_Tick`, and that handler checks `simconnect`. The shared "t" prefix is what misleads: the timer has nothing to do with the task. I'm renaming the task to `xmlTask`, the timer to `planTimer` and the handler to `PlanTimer_Tick`. That fits the `currentFlightplan` context and the usual Control_Event naming.

Renaming only the handler would still leave a bare `t` field that readers confuse with it, so both get descriptive names. The timer stays a local; I'm not promoting it to a field, because that would change lifetime handling, and this is meant to be a pure rename. MainForm_NoSim has the same `t` field, the same constructor start and the same await, so I'm renaming it there too to keep the two forms consistent. It has no timer to touch. The doc comment there already notes that with the parameterless constructor the await never completes. I leave that behaviour alone.

The catch is reflection. A test fetches the private field by name with `Ui.Get<Task>(form, "t")` and waits for it to complete. A compiler won't flag that string, so it has to change to "xmlTask" in the same pass, or the lookup breaks. I'll search the project for any other string lookups of "t". The test should still pin down that the named task field exists and completes once runways.xml loads.